The data-access class for pre-assigned intervals (ItemPreAssinalados) can leave its MySQL or SQL Server connection open when something fails. When a query, update, delete or save throws, the method catches the error and returns an error message or false, but the connection is never closed. Over time these leaked connections can exhaust the pool and block later database work in the time-clock app. Whatever the outcome, every one of these operations should release its connection, for both MySQL and SQL Server, with no change to return values or error messages.

Right now the listing method opens either conexaoMySql or conexaoSql, fills a DataSet through the matching adapter, takes Tables[0], and only then calls Close. If Fill or the table access throws, Close is skipped. The update method ("Atualizando Intervalo Pré-Assinalado"), Excluirassinalado and the save method ("Não foi possível SALVAR assinalado!") have the same weakness. Each has a catch that turns the exception into a string or false, and none has a finally, so an open connection stays open after a failure.

For the listing I wrap just the Fill and table access in try/finally right after Open, closing only the connection that was opened. That keeps the MySQL/SQL Server branching clear. The other three methods already have a try/catch, so the smallest change is a finally on it that closes both conexaoSql and conexaoMySql. Closing a connection that was never opened does no harm on either provider. Switching to using blocks would mean reworking how these connection fields are created and shared, which is a bigger refactor than this needs. If those fields could ever be null, a finally that closes both would throw, so I should check how they are initialised, probably in the constructor or field declarations.

Return values and messages stay as they are. A finally after a return in the try or catch still runs, so callers see the same strings and booleans. A useful test forces a failure, such as a bad SQL statement or an unreachable server, on each method and each tipobase, then asserts that the connection's State is Closed afterwards and that the same error string or false comes back.